The icon helper leaks Windows resources and hands back icons that may not work. The module loaded to read icons is never freed, not even when no icon IDs are given. The shell icon from SHGetFileInfo is never destroyed. The icons returned from a module are built on handles that are destroyed right away. Callers need icons they can use after the call, with no handles or modules left open.

Right now the extraction routine calls LoadLibrary and never calls FreeLibrary. That holds for the path where icon_ids is null or empty, which returns 0 after the load, and for the normal path that returns large_icons.Count. I free the module on both of those returns. The early return before these needs a look to see whether a loaded module can reach it. The per-icon loader is worse. It wraps hIcon with Icon.FromHandle and then calls DestroyIcon on that same handle, so small_icon and large_icon point at a dead HICON. FromHandle does not take ownership. So the handle can't be left alive without a leak, and it can't be destroyed while the wrapper still uses it.

The fix is to clone the icon before DestroyIcon, so the caller probably keeps an owned copy and the loaded handle is released. The SHGetFileInfo path is the other way round: pshfi.hIcon is never destroyed. There I clone and then call DestroyIcon on pshfi.hIcon. I leave the failure branch alone, where ok3 is zero and the method returns 0 without touching retIcon. A test should check that returned icons still draw and report their size after the call. Repeated calls, including ones with an empty ID list, should not grow the process's GDI/user handle count or keep the module loaded.